There is no test coverage for picking a sky condition in the viewer's daylighting dialog and then calculating. A user with daylighting enabled but not yet calculated can open Calculate > Daylighting, choose Overcast, press OK and run a calculation. Nothing checks that the calculation actually uses the chosen sky rather than the default. I want the existing viewer test to cover this path, so a regression where the dialog choice is lost or ignored gets caught.

The viewer test already reopens a world and checks that the calculation-point labels match the series counts and contain no "?". I can extend it with one more scenario. I save a fresh HeliosCalculationSettings with Daylighting.DaylightEnabled set to true next to the world, under HeliosStandalone.CalculationSettingsFileName, using the data-contract XML mode. Then I launch in CalculationViewer mode with AutoCalc and AutoSave off, so nothing runs before the user acts. This drives the UI the way a person would. The alternative is setting the daylighting property on helios directly, but that skips the form's OK handling, which is where a lost choice would most likely hide.

The coroutine has to wait for the right state at each step. First it waits until the viewer form exists with HeliosViewer1 initialized and the environment is initialized. The menu button opens a modal dialog, so I open the Calculate dropdown and click btnDaylighting through BeginInvoke. That keeps the coroutine from blocking. Next I poll until a DaylightParametersForm is visible, set cbxGeneralSkyCondition to Overcast and press OK. Then I wait for the viewer's private ChildForm field to clear, close the dropdown, click Calculate and poll until ControlState is Complete. At that point I capture helios.Daylighting.CalculateSkyCondition. Its starting value is NotApplicable, so an assertion failure clearly shows when the choice never reached the calculation. The test should assert that the captured value equals Overcast.